The Excel report builders in this class are hard to read and maintain. Several local variables have names that say the wrong thing: a variable called as if it held a department code actually holds an employee id, an array named "separators" is really the list of single-digit day numbers that get zero-padded, and the border-range variables have opaque names. There are also leftover variables that are computed but never used, plus redundant string conversions. Please clean this up so each name matches what it holds and dead locals are gone, with the generated spreadsheets staying exactly the same.

The first builder writes one row per employee. It walks the distinct employees and filters a DataView by "Empid" and "MonthDate" for each day between ScFromDate and ScToDate. The current employee id is kept in dtfDeptCode. That name seems to have been carried over from the grouped report further down, where a variable of the same name really does track a department. Here it is wrong, and someone reading the RowFilter line would think it matches departments. I'm renaming it to sEmpId. The same method computes sFirstMonth and sLastMonth from dtFrom and dtTo and never reads either one, so both can go.

In the location and department summary, dtfLocCode and dtfDeptCode hold the previous row's Loccode and Department. The code compares them against the current row to decide when to write a new "Location : " header or a department header, and it clears the department value when the location changes. These are "previous value" trackers, so sPrevLocCode and sPrevDepartment describe them better. The comparisons, the reset when the location changes, and the assignments at the end of the loop all stay as they are.

The third builder has the most clutter. The array `separators` holds "1" through "9", and any PrintColumns entry found in it gets a "0" prefix in the header. I'm calling it sSingleDigitDays. sColumn is probably already a string, so the ToString calls on it add nothing. If it were typed more loosely, Array.IndexOf and Equals would compare the object itself rather than its ToString text, so dropping those calls could change results. I should still confirm the element type of PrintColumns. The locals icnt1, ulLocation and j are assigned or declared but never read. dtfSection gets assigned at the end of each row but nothing ever compares against it, because the section checks read dr["Section"] directly. I'll check the full loop body to make sure that holds before I remove it. uLocation, psLocation and plLocation become sLocation, sLocationPrev and sLocationCurrent, and the escaped RowFilter on Location keeps working the same way.

The border block appears in all three methods with mCellS, sRowC and eRowC. I'm renaming those to iLastCol, iFirstRow and iLastRow. Extracting a shared helper for the four border calls is tempting, since the repetition is obvious. I'm leaving that for later because this pass is meant to be a pure rename that a reviewer can confirm changes no behaviour. A helper would touch the call shape in every method and blur that. The right edge still comes from iSCcounts, the literal 9, and iColCount respectively, and the first row stays 3.

The sibling report writer uses the same patterns: unused month integers, a column-start variable named as if it were a group, and a last-column variable named after shifts. It should get the same treatment so both files read consistently, using iStartCol and iLastCol there.

Nothing here should change the output, so the check is a comparison of workbooks before and after. For each report, the test should use a fixed date range and fixed data that covers several employees and more than one location. It should also include a department and a location value containing an apostrophe. Cell values, the zero-padded day headers for columns 1–9, the location and department header rows, the serial-number resets, and the bordered range must all match exactly. A clean compile also confirms that none of the removed locals was still in use.